Inserting a character image at the front of an image-text row puts it in the wrong place, and removing images leaves the recorded row width too large, so the row drifts further off with every edit. Front inserts should land at the left edge and removals should restore the exact width.

When a new image is attached, the position code only works out setPosX from the previous entry in stringImages, measured from its local x plus half its width and viewOffX. An insert at index 0 has no previous entry, so it skips that step and keeps whatever default setPosX had. The image does not end up at the left edge of the row. For that case I am adding a branch that anchors the image to the left edge of the already-widened row: minus half of srcWidth plus half the image's width. This matches the centre-anchored layout. I still need to check that srcWidth has been widened before this point in the insert path.

On removal, srcWidth loses only detachImage.getWidth(). The existing comment itself admits that the viewOffX spacing added on attach is never taken off. I am folding viewOffX into width before the subtraction rather than patching srcWidth later, and I am updating the comment to match. A test should attach and then detach several images and check that srcWidth returns to its starting value. It should also insert at index 0 and check that the new image's left edge sits at -srcWidth/2.